When a widget with a SelectRetinaImage component is given three image paths, the third path overwrites the normal image, so the widget shows the disabled artwork all the time. The third path should set the disabled image, and the normal image should be left as it is.

Right now, when a SelectRetinaImage is found, the paths in inImagePaths are read by position. Index 0 sets m_ImagePath. When the list holds more than two entries, index 2 is written into m_ImagePath again, replacing the normal image. The comment even describes that overwrite as intended. That looks like a slip, because every other slot maps to its own state. The component probably has m_DisabledImagePath for this purpose, and I should confirm that field exists before relying on it. The fix is to send index 2 to m_DisabledImagePath and to correct the comment so it says 0 is normal, 1 is pressed and 2 is disabled.

Lists with one or two paths behave exactly as before, and CheckForRetinaImage still runs afterwards. I need to check that CheckForRetinaImage also resolves a retina variant for the disabled path, or it will skip it. A test should pass three paths and assert that m_ImagePath equals the first path, m_DisabledImagePath equals the third, and the pressed image comes from the second.